The Cosmos DB query helper `ExecuteSQLAsync` takes its partition key under a different argument name depending on the caller. This class uses `partitionKeyValue:`, and the view and fulfillment-policy queries use `pk:`. Some callers also rely on the default collection instead of naming it. The partition-key argument should be named `partitionKey` everywhere, and callers should say which collection they query. That way it is obvious what each query targets, and every transaction query keeps running against the single partition it filters on.

In this class, three transaction lookups build SQL that filters on `c.{partitionKeyFieldName} = '{partitionKey}'` against `CollectionIds.CustomerData` with `PaginationOption.MaxPaginationOption`. Two of them select `OrderLineItemId` values, and one selects `OrderId` values for orders that are paid but not shipped. All three hand the same key to `ExecuteSQLAsync` under the named argument `partitionKeyValue:`. The helper's partition-key parameter is being settled on the single name `partitionKey`, which the other data-access classes are also moving to from `pk:`. So these named arguments will no longer bind and the class will not compile until they match.

The fix is only to rename the argument. The value passed stays the local `partitionKey`, so each query still runs scoped to one partition and does not fan out across partitions. I could switch to positional arguments, but the optional parameters after the pagination option make the call easy to misread. Keeping them named is clearer, and it keeps these calls in the same style as the view and policy queries. The distinct-order-ID loop, the `ConfigureAwait(false)` usage, and the returned lists stay as they are.

Elsewhere in the same change, the invoice-template calls now pass `CollectionIds.CustomerData` explicitly, and `ExecuteCountSQLAsync` gets it too. `GetListingByIdAsync` is called with explicit trailing nulls, which suggests some defaults are being dropped. Any remaining `pk:` or `partitionKeyValue:` callers in the files I'm not touching here still need a look. The build is the main check. A test should confirm that these lookups still pass the customer's partition key through, and that results come back the same for a customer with transactions in range.